The EEPROM buffer code is hard to maintain. The index calculation for paged records, meaning message parameters, event logbook entries and user-management records, picks the record type by comparing the field id against bare numbers. Nobody can tell which fields those numbers are, and a renumbered field table would silently break the paging. The float range clamp has redundant casts. The two public page-checksum methods misspell "Calculate", and that typo spreads to every caller. I want the same behaviour, but readable. Each paged record type should be identified by its named field ids, and the checksum methods should be spelled correctly everywhere they are used.

When the code turns an element index into a page and byte offset, it chooses the layout by testing fsIdx against literal ids. Message parameters are 431 to 434, logbook info is 442 to 445, and user management is 245 to 247. Messages and logbook items wrap across pages using MAX_MESSAGE_EACH_PAGE or MAX_LOGBOOKITEM_EACH_PAGE together with the matching record size. User records all stay on one page. The numbers themselves are correct today. The problem is that they duplicate the field id table, and nothing connects them to it.

I plan to express each group as an inclusive range between two named EEPROM_M_FS_ID members: message id through message value, logbook id through logbook reserve string, and user id through user access. That reads as "this record's fields" rather than a list of numbers. A range is only correct if the members in each group are contiguous and in that order, so I still need to check that the enum values at the ends of each range are exactly 431 and 434, 442 and 445, and 245 and 247. I also need to confirm that no unrelated id sits between them. If any of that turns out false, the range would quietly pick up a field that has a different layout. In that case I would list the named members explicitly instead. Casting to int matches how fsIdx is already compared.

The FP32 clamp casts tmpRes.Minval and tmpRes.Maxval to Single both in the comparison and in the assignment to val. I want to drop those casts, but that is only a no-op if the two fields are already Single, and that needs a look. If they were double, the comparison would still behave, but val would be assigned a double where it currently gets a Single. Depending on val's declared type, that could change what later code unboxes or writes into the buffer. I will drop the casts only after confirming the field type. The clamp semantics stay the same: an out-of-range value snaps to the nearer bound and rv goes false.

The renames are CalculatMainBoardPageChecksum to CalculateMainBoardPageChecksum and CalculatSlave2BufferPageChecksum to CalculateSlave2BufferPageChecksum. They are public, so every caller must change at the same time. There are many, in the Save...OnPage...InBuffer methods across several files, and they cover main board pages such as 2, 4 through 11, 16 through 18, 39, 75 and 76, plus slave-2 pages 13 through 17. The compiler will catch any I miss. Reflection or string references would not be caught, so I should search the whole solution for the old spellings, including comments. The doc comment on NVMem_FS_GetBoardIdx names the slave-2 method and needs the new spelling too. I will keep a plain rename rather than adding an obsolete forwarding alias. Nothing outside the project should be calling these methods, and an alias would keep the typo alive.

Neither checksum body changes. Both still use CRC16-CCITT with seed 0xffff over the page minus its last two bytes, at CONF_PAGE_SIZE_256 for the main board and CONF_PAGE_SIZE_32 for slot 2. The ordering rule the callers' comments describe, that every field is saved before the page checksum is recalculated, is unaffected.

A test should cover the boundaries of each range. That means the first and last id of the message, logbook and user groups, plus the ids just outside each group, which must fall through to the default path. For messages and logbook entries, the page carry and byte offset should match the worked examples in the comment. A second test should check that the float clamp returns Single bounds and false for values below Minval and above Maxval. It should also check that a value inside the range passes through unchanged.